The scene built in code by Levels has gaps. Its camera is not marked as the main camera, so lookups of the main camera probably fail. The loading screen's spinner has no animation to drive. The loading background has no size and no aspect-based scaling. The built scene should work like the authored one.

Right now the Levels builder makes a "Camera" child and adds Camera, UICamera and CameraController to it, but leaves its tag unset. Anything that relies on Camera.main or looks up the "MainCamera" tag probably gets null, so I set that tag on the camera. In the loading screen the spinner gets a UISprite and a LoadSpinner only. BaseLoadingIndicator needs a targetAnimation, so I add an Animation component with a one-second clip named "spin" and point the indicator at it. The background UISlicedSprite has no scale at all, so it renders at unit size.

For the background I set the local scale to 1024 by 768 and add SpriteScaler instead of computing a scale per screen myself. SpriteScaler scales by (aspect − 1), so a multiplier of 3 keeps the full size at 4:3. I should check what it does on wider screens. A test should build the scene and confirm three things: the camera is tagged "MainCamera", the indicator's animation is set, and the background size is right at 4:3.